Right now, when MatFilev4Reader is given a file that doesn't exist or a header that ends too early, it doesn't complain. It comes back with an empty or half-built matrix index, so callers can't tell a bad input apart from a file that really is empty. Both constructors should fail loudly instead.

Both constructors of MatFilev4Reader run inside a try/catch. The catch closes Reader and then swallows the exception, so an exception that reaches it never reaches the caller. That leaves a reader whose MatrixNames lists nothing, or only the matrices read before the failure. There is a second problem when opening the file fails: Reader is probably still null at that point, so Reader.Close() in the catch would throw a NullReferenceException and hide the real error. I want the catch to stay, because it still releases the handle on a partial read. I'll make the close null-conditional and rethrow with a bare throw, which keeps the original exception type and stack.

The tests need to cover both constructors, the plain one and the one that takes a count. For a missing path, each should throw FileNotFoundException. For a three-byte file, each should throw EndOfStreamException, since three bytes is shorter than a header.